Global's player progress (money, rank states, best times, stars, owned cars) is read only once, by the static constructor. There is no way to start over with a fresh player in the same process. Tests need each case to begin from clean or chosen PlayerPrefs, so the progress must be readable again on demand, starting from empty state every time.

Right now the static fields are given their arrays and list in their declarations. The static constructor makes sure "car1" is set in PlayerPrefs, opens rank 0, and then parses the saved "race_car" string, probably adding owned cars to ownCarList as well. All of this runs exactly once per process. A harness that clears PlayerPrefs between cases would still see the earlier money, the won ranks and the car list, and any owned cars would be appended again on top of the old list.

I'll move the body into a private static load method and have the constructor call it. The harness can reach that method by reflection, so the class's public surface stays as it is. load has to reset everything itself: money to 0, and fresh arrays for maps, historys and history_stars, all sized by rankCount, plus a new ownCarList. That's why the allocations leave the field declarations. The reset is especially needed when the saved string does not split into four parts, because then nothing overwrites the old values. A test should clear PlayerPrefs, call load, and check money 0, only maps[0] open, and the car list rebuilt without leftovers.